The JSON-loading code in AS_FormulaPara assigns the c1–c4 and b1–b4 coefficients through a chain of single-line if/else-if statements with no braces. It should follow the braced-block style already used for multi-statement branches in other table loaders. Parsing behaviour must stay exactly the same. The goal is consistent, easier-to-extend code across the table-loading classes.

Right now the loop over jsonObject casts each pair.Value.Number to float. It then compares pair.Key case-insensitively against "c1" through "c4" and "b1" through "b4", and assigns the matching field on a single line with no braces. Other loaders such as AS_SyncRateTable and MS_GiftExchangeTable mix one-line branches with braced blocks, for example for "breakSkill" and "resetPrice", and they are getting the same treatment. The problem is style and maintainability, not behaviour. An unbraced branch invites mistakes when someone later adds a second statement, such as a log line or a clamp.

I wrap each branch body in braces and keep the same order of comparisons, the same string.Compare calls with ignoreCase true, and the same float cast. A switch on a lowercased key would be shorter, but it changes how case-insensitive matching is done. It would also break the pattern shared with the sibling loaders, so I keep the if/else-if chain. Unknown keys still fall through with no effect. No test should change. A check that mixed-case keys like "C1" or "B4" still fill the right fields would pin the behaviour down.